In the MpExtendedService client, the async completion callbacks for the TV episode and music artist calls read and raise delegates with short, unclear names (cf through co) instead of the public completion events that callers subscribe to. As a result, a handler attached to an event such as GetTVEpisodesBasicForTVShowCompleted or GetMusicArtistBasicByIdCompleted probably never fires, and the results or errors of those calls are lost. Every one of these calls should report back through its matching public Completed event, and the comments should name that event so the behaviour is clear.

Ten private callbacks in this file each do the same thing: OnGetTVEpisodesBasicForTVShowOperationCompleted through OnGetMusicArtistBasicByIdOperationCompleted. Each one checks whether a member is non-null. If it is, it casts the argument to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes that member with a freshly built typed args object carrying Results, Error, Cancelled and UserState. The member each callback checks and invokes is a two-letter name: cf, cg, ch, ci, cj, ck, cl, cm, cn, co, in that order. The doc comments repeat those names ("If no handler is attached to cf...").

The callers of this proxy work with the public events named after each operation, such as GetTVEpisodesDetailedForTVShowCompleted and GetTVEpisodeBasicByIdCompleted. Inside the class, a field-like event's name refers to its backing delegate, so checking and raising the event by its own name is what actually reaches subscribers. The short names are probably separate members that nothing subscribes to, or they are not declared at all. In either case the completion goes nowhere. I still need to confirm, for each of the ten, that an event with the exact operation name plus "Completed" is declared and that its delegate type accepts the matching typed args class.

The fix is to point each null check and each invocation at the correctly named event, and to update the doc comment to name that same event. Another option is to keep the short-named delegates and give each public event custom add/remove accessors that forward to them. That would add ten accessor pairs and leave the unclear names in place, so I am not doing it. Using the event name directly matches how the rest of the generated proxy pattern works and keeps each callback readable on its own. The cast, the argument order and the typed args construction stay exactly as they are. Only the target changes.

When no one is subscribed, the callback still does nothing: results, errors and the cancelled flag are dropped, as the comments already say. A failed call still does not throw here. The error travels inside the event args, so subscribers must check Error before reading results. Cancellation also passes through untouched. None of that behaviour changes.

Related edits go beyond these ten methods. Other service files have the same pattern with their own short names: y, z and aa for the playlist calls, and eb, ec and ed for the movie calls. Each needs to be mapped to its matching Completed event in the same way. Every mapping has to be checked individually against the declared events rather than assumed from the order of the letters. After that, I should search the project for any remaining uses of cf through co. If those members are declared but no longer used, they can go, but only once I have verified that nothing else assigns or reads them.

A test should subscribe to each public Completed event and drive the matching On...OperationCompleted callback, either through the async method against a stub endpoint or by invoking the callback with a constructed InvokeCompletedEventArgs. It should assert that the handler runs exactly once, that the sender is the proxy, and that Error, Cancelled and UserState arrive unchanged. One case should pass a non-null error and assert that it appears on the args rather than being thrown. A final case with no subscriber should confirm that the callback returns quietly without throwing.